When a settings or data file cannot be deserialized, whether it is corrupt or the read fails, the fallback default object comes back without a path. Saving it then writes elsewhere, not over the broken file. Saving the fallback should replace the file that failed to load.

Today both failure branches in the load routine return DefaultInstance(), which only calls new T(). The comment on it admits the object gets no InstancePath, so a later save goes to the type-named default file unless T's constructor sets one. The one branch handles a corrupt file, and the other catches an exception and shows UiMessage. The result is that the user's bad file stays on disk forever and a second file appears. That contradicts the comment in the corrupt branch, which promises the next save overwrites the bad file.

The lookup filename is already in scope at both call sites, so I pass it into DefaultInstance and assign InstancePath there. Setting it at each call site would work too, but doing it in one helper keeps the two branches consistent. The assignment runs after new T(), so it overrides any path the constructor chose. That is intended, though worth confirming no T relies on its own default path. A test should make loading fail on a garbage file, save the returned object, and assert the same file now holds valid content.